When a UI test's wait times out, the failure says only "timed out waiting for" and what was awaited. That gives no clue why, which makes flaky dialog-driven tests hard to diagnose. A timeout should also report which modal forms are open, with their control texts, and the recent serial radio traffic.

Today WaitFor polls the condition on the UI thread through Run and, on each loop, asserts DateTime.Now < limit. When the limit passes, the assertion fails with only the "what" description. In practice a timeout usually means some modal dialog popped up and is blocking, or the radio exchange stalled. Neither is visible from that message. So I check the deadline explicitly and, once it is exceeded, build a description before failing. That description lists Application.OpenForms filtered to Modal forms, each with its Text and the Text of its top-level controls, and it runs via Run because form state must be read on the UI thread. I also append the last 2000 characters of RadioSaw(). I then fail with Assert.True(False, ...). Building this string eagerly on every iteration would be wasteful, so it stays inside the timeout branch.

Right() handles logs shorter than 2000 without error. Nested controls are not walked, which is probably enough for message boxes. The related tests also start waiting until a ClickLater-driven click has finished, so these richer messages will matter there too.